When a share ride is opened again for editing, the player-count captions (for example the maximum players) can show the wrong values instead of the numbers the ride holds. Separately, a start time later the same day is never checked against the minimum lead time. Both should behave correctly.

When the edit screen loads, it fills the form from currentData and sets the max and min dropdowns with SetDropdownValue. It relies on the dropdown listener to copy the value into the caption text. That listener only fires when the index actually changes. If the dropdown already sits at the stored value, txtMax and the min caption keep whatever they showed before. I'll keep SetDropdownValue and then call ChangeMaxValue and ChangeMinValue directly, so the captions are copied whether or not the index changed. I'll also correct the comment so nobody assumes the listener covers this case. Those handlers are probably safe to run twice when the listener did fire, but that still needs a look.

The start-date check compares dateLength.TotalDays == 0. TotalDays is a double, so it is practically never exactly zero, and the check that the ride starts at least five minutes out is skipped. Casting to int truncates toward zero. Any start within the next day, or a fraction of a day in the past, now reaches the TotalMinutes >= 5 test.

The UI test should edit a created ride again and assert that txtMax shows "5".